In the materials scroll component, the loop that builds grid icons and the cleanup routine name their GameObject variables `trans` and `tran`. The names read like Transform references, which they are not. Code such as `trans.transform.parent` looks confusing and makes misreads likely when someone maintains the icon setup or teardown. The variables should be named for what they hold, the cloned grid item objects stored in `m_clones`. The behaviour must stay exactly the same: same instantiation, parenting, icon data, click handling, activation and destruction.

The build loop calls Instantiate on `m_gridItem` and stores the result in a GameObject named `trans`. It then adds it to `m_clones` and parents it under `m_Grid.transform`. It resets local position and scale and sets the `UIMaterialIcon` data, showing the arrow on every item but the last. It makes sure a `UIEventListener` exists, assigns `m_Func` to `onClick` when it is non-null, and activates the object with NGUITools. The cleanup loop iterates `m_clones` with a variable named `tran`, destroys each one, and clears the list. None of this is wrong, but the names suggest Transform. That is exactly what `trans.transform` looks like it is double-dereferencing, and it hides the link to `m_clones`.

I am renaming both loop variables to `clone` so they match the list they come from. I considered splitting the Instantiate result into a GameObject plus a cached Transform local. I considered caching the repeated `GetComponent<UIMaterialIcon>()` call the same way. Either one would change the code's structure, not just its names, so I am keeping this strictly a rename. The two `clone` variables live in separate methods, so they cannot collide. I need to check that no field or parameter named `clone` shadows them in this class. The existing comment about `SetDelegateFunc` having to run before icon creation stays as it is, since the ordering is unchanged.

Nothing outside these two loops refers to the local names, so no other code needs to change. A test is hardly needed for a pure rename. Any existing check should still see one active clone per data entry under the grid, with only the last one's arrow hidden and `onClick` set when a delegate was provided. After cleanup, every clone should be destroyed and `m_clones` empty.